Reading the actuator and controller info fails for controllers whose parameter 13 code is supported by the controller-type converter but does not match a member of the ControllerType enum. The read should succeed for every code the converter supports and fail cleanly otherwise.

Right now the read sends "@?PRM 13", parses the first reply as an int and checks Enum.IsDefined(typeof(ControllerType), controllerType) before passing it to Controller.ControllerTypeEnumConverter. The converter exists because the raw parameter code is probably not the enum's numeric value. So the IsDefined guard tests the wrong thing. It can reject codes the converter maps correctly, which leaves controllerIsRead false. It can also let through codes the converter does not handle. The converter should be the only authority. I still need to confirm that it throws ArgumentOutOfRangeException for unknown codes, and that it throws nothing else.

So I keep the TryParse, drop the IsDefined check, and wrap the conversion in a try that catches ArgumentOutOfRangeException. An unknown code then leaves ControllerType unchanged and controllerIsRead false, so the method returns false without throwing. A non-numeric reply still fails TryParse as before. Tests should check three things. A supported raw code whose value is not itself an enum member gives true and the mapped type. An unsupported code gives false with no exception. A non-numeric reply gives false.